When loading the correct answer and student answers for a question fails, the teaching view stays silent. The old option list and score rate remain with no hint that anything went wrong. The user should see the error message so they know the data did not load.

Right now the callback for TeachingAdapter.GetQuestionAnswerDataList fills the option list and score rate only when result is true. The else branch holds only a comment, so on failure the view keeps whatever it showed before and the error string is thrown away. Users can mistake stale data for current data.

I'll show the error in a new AlroNex.Windows.Alert.MessageWindow with type 3 and the error text, the same form the sibling teaching controls use for their failed loads. I'm not clearing the option list or score rate on failure. They still keep their previous contents, and the comment above the callback should say that the error is now shown too. Since this is an async callback, I should check that it runs on the UI thread before creating a window. The other success branches already touch controls, so that is probably fine. A test should feed a failing result and assert that the message appears and the existing list is untouched.